When I Ctrl- or Shift-click a day in the calendar and the mouse shifts slightly before I release it, the selection I was building is replaced by a drag selection. A click that stays on the same day should keep its multi-day selection. Only real drags should reselect.

Right now the mouse-move handler treats any movement as a drag whenever the press started inside m_rectCalendarGrid. It then takes the date under the pointer from GetDateClicked and rebuilds the selection around it. A Ctrl click adds a date to SelectedDates, and the tiniest jitter during that click then reruns the drag path, which probably collapses the set. The fix is to count a drag only once the pointer lands on a different day from the one pressed. A pixel threshold would be the other option, but comparing GetDateClicked at the press point and at the current point matches what a user means by "moved to another day". I need a m_boolDragging flag, reset in mouse-down. Without it, a drag that wanders off and comes back to the starting day would stop updating.

Mouse-up still needs a look, because releasing inside the same day must not alter the selection either. For the test, I press on the 12th and add the 10th to SelectedDates to stand in for the Ctrl click. A test can't hold Ctrl down. Then I move and release one pixel away and assert that both dates remain.